Across the test application's forms, casts pile up that change nothing: the client is cast to a type it already has, double values are cast to double, and integer literals and locals are cast to the types they already convert to. They make simple expressions hard to read and make it harder to spot the casts that do matter, such as the truncating ones that turn override fractions into whole percents. The code should read without these no-op casts while behaving exactly as before: same percent strings, same whole-second display, same empty string for unknown states, same values sent to the drives.

In Form1 the status string is built by fetching the active channel through `((AbstractServer)this.client).ChanList.GetAt(...)`, then turning each override into a percent with `(int)((double)(channel.SpindleOverride.DoubleData) * 100)`, and the same for the feedrate and external feedrate overrides. The ExDiag start button casts `client` to `AbstractServer` again, the M-command state goes through `(drv_channel_MHS)(int)chan_mcmd_state`, and the kernel time is divided with `ker_time / (ulong)1000000`. As far as I can tell every one of these inner casts is a no-op: `client` is probably already declared with a type that exposes `ChanList` and fits `SendSimpleCommand`, `DoubleData` is by its name a double, and the state value is probably already an int. I need to confirm each declared type before I drop a cast, because the point is to remove noise, not to change overload choice or arithmetic.

The casts that carry meaning must stay. The outer `(int)` on the percent is what truncates, so 0.755 still becomes 75. In the time display, dropping `(ulong)` keeps integer division: the positive constant 1000000 converts implicitly to the type of `ker_time`, so 3500000 still shows as 3 and not 3.5. I will not quietly "fix" that to floating division, since that is a behavior change, not a cleanup. The enum cast stays too, and the surrounding catch still turns an unknown state into an empty string.

The other files that change alongside get the same treatment. The `(ushort)` on the IDN literals 420 and 422 goes, since a constant in range converts implicitly. The `ISimpleSercosFunctions` casts on `client.NcFunctions` go if that property's type already exposes `DriverHandleSercansData`, `IsDriverWrapperCreated` and `IsDriverLoaded`. The `(Int32)` casts on header tags go, as `-1` and `num_drive` box as Int32 either way. The regulator conversion is the riskiest: `num_discr / disrt_per_trans_unit` divides as floating point only if `disrt_per_trans_unit` is a floating-point type. The comment says 1024 discretes over 4096 shows as 0.25000, so I must check that variable's type before I drop `(double)`, or the display falls to zero.

A test should pin the visible results. Override fractions must still truncate to whole percents, and a kernel time of 3500000 must still show as 3. An out-of-range M-command state must still give an empty string, and the regulator conversion must still turn 1024 discretes into 0.25 turns at 4096 per turn.